The setup view models still get their translated labels from the localisation class in lordaLio.Applications.Localisation. Translation now lives under garviNix.Localisation, and other parts of the codebase are being moved there too. This file has to follow so the component-selection captions and hints keep translating correctly and the project stops depending on the old assembly.

Right now this view model imports lordaLio.Applications.Localisation. Each caption property uses the fully qualified lordaLio.Applications.Localisation.Localisation.Translate with a pipe-delimited key. That covers the components-to-install label, the check-all and uncheck-all button texts, and the select-any-components hint. The only reason to touch the file is that translation is being moved to garviNix.Localisation. The sibling view models and the telbeNix IO code are switching to the same path, so this file has to change with them.

I could use short Localisation.Translate calls backed by the new using directive. I'm keeping the full qualification instead, replacing just the namespace prefix, because this file already writes it out in full. It also keeps the edit mechanical. In the telbeNix files, probably inside the garviNix namespace, the short name looks risky, and they move to the fully qualified form as well. The translation keys stay exactly as they are, pipes and trailing colons included, so existing dictionary entries still match. I still need to check that garviNix.Localisation.Localisation exposes a static Translate with the same signature. A useful check is that these properties return the same strings for the current language as before.